The font-rendering code hard-codes its text alignment and anchor flags as bare integers (8, 16, 32, 144), and it passes a literal 0 as the drawRegion transform. These values duplicate the graphics layer's constants by hand. They can silently drift out of sync with it and are hard to read. They should refer to the graphics and sprite definitions directly.

The class declares private ALIGN_HCENTER, ALIGN_LEFT, ALIGN_RIGHT and ANCHOR_TOP_LEFT as the magic numbers 8, 16, 32 and 144. The glyph-drawing path calls g.drawRegion with a transform argument of 0 and the ANCHOR_TOP_LEFT anchor. The numbers only work if they happen to match what CCGraphics and CCSprite expect. Nothing ties them together, and a reader has to know the bit layout to see that 144 means top-left. I plan to define each constant from CCGraphics.HCENTER, LEFT and RIGHT. The anchor becomes CCGraphics.TOP | CCGraphics.LEFT, and the transform becomes CCSprite.TRANS_NONE.

I am keeping the private constant names rather than replacing every use site. That keeps the edit small, and the rest of the file needs no changes. One thing still needs a look: whether CCGraphics' values really equal the old literals. If they differ, alignment behaviour will change. That would probably be a fix, but rendered text should be checked. A test should confirm that left, centred and right-aligned strings still land where they did, and that glyphs draw unflipped.